Several gameplay scripts carry redundant code: needless casts, duplicated imports, unused locals and roundabout lookups. It clutters the code and probably triggers compiler or IDE warnings. I want these scripts tidied with no change in behaviour. In particular, the progress bar must still fill as before as taps accumulate.

In both hand-tap branches of Screen6, the code bumps count and then tweens the InnerBar image's fill to count cast to float divided by 30f. The divisor is already a float literal, so the division happens in floating point whether or not count is cast first. The cast adds nothing. The comment already states the intent: the fill is count/30, so 15 taps gives 0.5. I only drop the cast from both calls. The one thing that would break this is changing the divisor to an integer 30, which would bring back truncating division and leave the bar at zero until the last step. So the 30f literal has to stay.

This is part of a wider cleanup in the same spirit. Camera.main already returns a Camera, there is a duplicate SceneManagement using, there are unused locals, and clipInfo[0].clip.length is re-read when clipLength is already in hand. A check should confirm that after a given number of taps from either hand, the fill tween targets count/30, for example 0.5 after 15 taps.